Vouchers with more than eight items print incorrectly: every row is placed by coordinate alone with no page break, so from the ninth item onward rows run into the totals band and off the usable area. Extra items should continue on a new page, with the totals still readable.

The item loop orders `printFormat.voucher` by Serial and places each row 40 points below the previous one, starting at 540. Each row uses four text lines 10 points apart, so its last line sits 30 points below `lineStart`. The eighth row starts at 260 and ends at 230, just above the totals band at 189–210. A ninth row would start at 220 and end at 190, inside that band, and nothing stops it.

Before drawing each row, I check whether its last line, `lineStart - 30`, would fall below 210. If so, I call `doc.NewPage()` and reset `lineStart` to 540. I check up front rather than after drawing so a row is never split across pages. The totals are probably drawn at fixed coordinates after the loop, so they land on the last page; I still need to confirm that. I also need to check whether headers or column dividers should be redrawn on the new page. A test should show that eight rows stay on one page and a ninth starts page two at 540.